GTIN code loading for an invoice reads the FE_PRODUCTOS_CODIGO_GTIN setting with a named argument that `GetValorParametro` does not accept, so the code does not build. The setting should be read through the usual configuration lookup so GTIN loading follows the configured value again.

Before calling `CargarCodigosGTIN`, the code asks `ConfiguracionCommonMgr.GetValorParametro` for FE_PRODUCTOS_CODIGO_GTIN on `Pos` and passes `defaultValue: true`. The method's parameters are the entity, the code, `recursivo` and an optional `QueryHelper`. There is no `defaultValue`, so the call cannot compile. I could add a default-value parameter to `GetValorParametro`, but that widens a shared API for one caller. The call really wants the hierarchical lookup, so I pass `recursivo: true`. A value that is not set on the point of sale is then looked up on the higher levels.

I am also giving `recursivo` a default of `true` in both `GetValorParametro` overloads. The employee-sharing call then drops its explicit `null`. The comment says GTIN loads when the parameter is not set. I still need to check what `GetValorParametro(...).GetBoolean()` returns when no level defines it, because `recursivo` alone does not make that default true. Tests should cover three cases: a value set only at a higher level is honoured for the `Pos`; a value set on `Pos` wins; and the behaviour when the parameter is set nowhere.